The developer settings screen spells out the default database values by hand in several places: the local SQLEXPRESS instance name, the LocalDB instance name and the RoomsBookingDB database name. The login connection screen repeats the same literals. If one copy is changed or mistyped, the screens quietly disagree about what "default" means. The defaults should be defined once, next to the connection-string helpers, and used wherever these screens need them. Behaviour must stay exactly as it is. While in this code, the second-step confirmation variables in the two reset handlers should get names that say what they hold.

The developer view hard-codes three strings in several places. ".\\SQLEXPRESS" appears when a parsed connection string has no "Server=" or "Data Source=", as the fallback for an empty server box, in the Local SQLEXPRESS button handler and as an argument to BuildLocalSqlConnectionString. "(localdb)\\MSSQLLocalDB" is what the LocalDB button puts into TxtDbServerIp. "RoomsBookingDB" fills TxtDbName in each of those paths, serves as the null fallback for the name box, and is passed to BuildDefaultLocalDbConnectionString. The login view has the same literals in its server combo, its catch fallback and its connection builder. These are the app's canonical defaults, so they should not live as independent copies.

I will put them on DatabaseConnectionHelper as DefaultSqlExpressServer, DefaultLocalDbServer and DefaultDatabaseName. A private constant in the view would also work, but the login view needs the same values. The helper already owns BuildDefaultLocalDbConnectionString, BuildLocalSqlConnectionString and IsLocalDbServer, so the defaults belong beside the code that interprets them. I should also check whether the helper's own builders embed these literals internally. If they do, they should use the new constants too, so that the LocalDB button's field text and its generated connection string cannot drift apart.

The values must not change. The developer view writes ".\\SQLEXPRESS" as an escaped regular string and the login view writes @".\SQLEXPRESS" as a verbatim string. Both are a dot, one backslash and SQLEXPRESS, so the constant has to hold that single-backslash form. The same applies to the LocalDB name. This matters beyond display. The data-source builder appends the port only when the port is non-empty, is not "1433", and the server contains no backslash. The SQLEXPRESS default has to keep its backslash so that a named instance never gets ",port" tacked on. IsLocalDbServer in the login view probably matches on the "(localdb)" prefix, so the LocalDB constant has to keep that form as well. The port "1433" stays a literal. It appears in the same spots, but it is a protocol default rather than an app default, and I am leaving it alone.

The _isUpdatingDbFields handling stays as it is. The flag is still set before the field assignments and cleared before the connection string is written. Replacing literals with constants does not add anything that can throw in between.

The rename is cosmetic. Both the test-data reset and the factory reset ask two questions in a row, stored as confirmResult and confirmResult2. The second prompt is titled "Step 2 of 2" and worded as the final confirmation or warning, so finalConfirmResult says what the variable is. Each handler is its own method, so reusing the name in both causes no clash, and the check still returns unless the answer is Yes.

A test should pin the constant values to the exact strings used today: the single-backslash SQLEXPRESS instance, the LocalDB instance and RoomsBookingDB. It should also check that BuildLocalSqlConnectionString and BuildDefaultLocalDbConnectionString, called with the constants, produce the same output as with the old literals. A quick UI check should cover three things: the LocalDB button fills the boxes as before, the SQLEXPRESS button fills them as before, and an empty server box still resolves to the SQLEXPRESS instance without a port suffix.